The credit note operation, along with its sibling sale-return, debit-note and supplier-return operations, still uses the old generic signature type and the old base turnover-type names. It should hold a sale-specific signature and tag its cash-book entries with the current turnover-type values, so it stays consistent with the rest of the operations and builds against the renamed types.

Right now the credit note keeps a cached `OperationSignature` in a `[SnapshotInclude]` field, so a rollback restores it. It exposes that through a `Signature` property, which reads lazily from the JSON "Signature" property. If the JSON fails to parse, the field stays null and the property tries again on the next read. Its payment lines become `CashBookEntry` objects with `TurnoverDirection.Debit` and `BaseTurnoverType.CreditNote`. The sale-return, debit-note and supplier-return operations follow the same pattern. Their types are moving to `SaleSignature` and the `TurnoverType` values, so this file has to follow.

This is a type swap, not a redesign. I'm not adding a conversion layer or keeping the old names as aliases. The field, the property and the `DeserializeObject` call all change to `SaleSignature`. The lazy read, the empty catch and the snapshot attribute stay as they are. One edge case to check is whether JSON written under the old type still deserializes into `SaleSignature`; that probably needs a look at the member names. A test should confirm that a stored signature round-trips. It should also confirm that credit-note cash-book entries carry `TurnoverType.CreditNote` with a debit direction.